The packet ring's lap counters have names that look like the index fields with a "_0" stuck on, so readers take them for a zeroth or initial index rather than counts of completed laps. The doc comment has to explain them around that name. Rename them so the name itself says what they count, keep the behaviour unchanged, and make the summary comment read naturally.

PacketPtr keeps a write index, recv_packet_ptr, and a read index, copy_packet_ptr. Each wraps to 0 when it reaches packet_length. Whenever one wraps, its companion field, recv_packet_ptr_0 or copy_packet_ptr_0, goes up by one. The free-space check multiplies the difference in those counters by packet_length and adds the difference of the indices. It compares that sum against packet_length - 1, so the writer can fill all but one slot. The counters are plainly lap counts, but the "_0" suffix suggests a saved starting value of the pointer. That is why the summary comment has to say "The _0 counters count completed laps".

I'm renaming them to recv_packet_laps and copy_packet_laps. That matches the meaning, keeps the recv/copy prefix, and lets me rewrite the comment without the apology. They stay volatile ints, and the increments and the comparison stay exactly as they are, so behaviour does not change. The fields are public, so I still need to search the rest of the project for any outside reads of the old names and update them, or the build will break. No new test is needed beyond the existing ones still passing. A ring test that wraps several times would confirm nothing shifted.